When undo rebuilds a piece, the decision about whether that piece may be rebuilt is written inline in the build step. Other parts of the undo logic probably ask the same question, and the copies could drift apart. Undo should apply one consistent rule everywhere.

Right now `Build` works out eligibility by itself. It gets `ZNetScene.instance` and looks up the prefab only when the scene exists and `KwBlueprintStation.IsShipPiece(piece.Prefab)` is true. It then bails out if the prefab is null or `PrivateArea.CheckAccess(piece.Position)` fails. If undo decides elsewhere which pieces it can restore, for counting or reporting, that place probably repeats or approximates this logic. I'd rather route everything through one `Buildable(piece)` predicate than keep a second copy in `Build`.

The predicate has to cover everything the inline version guarded against. That means a null scene, a non-ship prefab name, a prefab the scene doesn't know, and a denied ward. Only then can `Build` call `ZNetScene.instance.GetPrefab` directly without checks. If the scene or unknown-prefab check is dropped, `Object.Instantiate` would get a null prefab, or the scene lookup would throw. `made` still starts as null, so callers see nothing built on the early return.

Tests should pin down four cases, each returning null with `made` left null:
- a non-ship prefab name
- an unknown prefab
- a protected position
- a missing scene

A valid ship piece should still be instantiated.